When an operator fails or abandons the sign-in challenge before a manual action, the journal entry is misleading. Running out of attempts and cancelling are recorded with generic login and challenge codes. The entry itself is filed as "executor menu commands processed", with object information as its info type. Anyone auditing the journal cannot see that a manual action was refused, or why. Both outcomes should appear as a failed manual action, with a reason that says whether authentication failed or the operator cancelled.

Today the challenge loop handles two failure outcomes. When attempts reaches NUM_RETRY_TIMES it calls WriteJournalMessage with JournalLogReasonInfoCode.LoginFailedMultipleTimes. When the dialog returns Cancel it uses ManualActionChallengeCanceled. Both then return false. The logging method at the bottom, which probably backs WriteJournalMessage and receives the reason as val, calls JournalLogger.LogOperatorActivity with ExecutorMenuCommandsProcessed. It passes the info type LogMessageInfoObjectInformation and an info code cast from JournalLogDefaultValues.DefaultInformationCode. So a refusal looks like routine executor processing. The reason value also sits under an info type that claims it is object information.

I want to switch to the manual-action codes. The reasons become JournalLogReasonManualActionFailedAuthentication and JournalLogReasonManualActionCancelled. The activity becomes OperatorFailedManualAction, with JournalInfoTypeReason and JournalInfoCodeEmpty. That way the info type matches what val actually is, and I can drop the cast from a default constant. These names come from the shared client interface layer, so the file needs a using for LanneDex.CrossFire.Common.ClientInterfaceLayer. I prefer reusing those shared codes to adding new members to the local enums, because whatever reads the journal probably interprets the shared ones already. I still need to confirm that each of these enum members exists with these exact names. I also need to check whether anything else still uses the old codes before treating them as unused.

Order matters at the edge. The attempt-limit check runs before the Cancel check, so reaching the limit is always reported as failed authentication. A test should use a fake journal logger. After NUM_RETRY_TIMES refused attempts, it should record exactly one OperatorFailedManualAction entry with the failed-authentication reason and the reason info type. A cancel should record the cancelled reason instead. An OK result should write nothing from these two branches.